The profile editor no longer builds. ProfileEditor is split across several partial files, and some of its members are declared in more than one of them. `_payments` is even declared twice with different types, and the editor's API client field is not clearly tied to what the component is constructed with. Related duplicate declarations in the funding tab fail the same way. I want one declaration of each member, with the payment arrangements starting out empty instead of null, so the profile pages compile and behave as they did before.

ProfileEditor is a partial class, and one of its parts already uses a primary constructor that takes `api`. This part declares `_documentClaims`, `_sittingRead`, `_sittingFiles` and `_sittingFilled` again, though the constructor part also declares them. `_payments` is worse: here it is an `IReadOnlyList<PaymentArrangementDto>` with no initial value, and the other part has a `PaymentArrangementDto[]`. The compiler rejects these duplicates. The mutable `_api` field, plus readonly `_fileOpener`, `_textReader` and `_importer` fields with no assignment I can point to, suggest constructor injection was moved to the primary constructor without the old fields being tidied up. `_readNotes`, `_scope` and `_saveLabel` look like leftovers. I still need to confirm that nothing else reads them before I delete them.

I keep the list-typed `_payments` in this part, start it as an empty array, and drop the array field from the other part. I prefer that over the reverse because `_paymentsRead`, not a null list, records whether the arrangements are known, which the doc comment above `_payments` calls the only honest time to say "not on file". So nothing should depend on `_payments` being null, though I need to check for any `_payments == null` or `?.` reads. `_api` becomes readonly and is initialised from the constructor parameter. The sitting fields stay with the constructor part, which has the nullable annotation. The same clean-up covers the other duplicates: `CanEditRecords`, the `PayeeForm` and `TaxiCardEntry` records, the funding tab's `Services` parameter and its second `LoadPlannedAsync`.

The first check is that the UI project compiles. Beyond that, a test should confirm that before the arrangements load, the payments card shows neither an error nor "not on file". Once they load with an empty result, it should show "not on file". Claims and credential reads should still work through the one remaining set of fields.